Tests that change scene call XScene's SceneEnterTo directly. That only switches the scene. Anything a real scene change would also do is left for each test to fake. The mecha tests, for example, have to show BattleMain by hand after entering a battle scene and hide it again before going back to scene 1. This is brittle and easy to forget, and it leaves UI state behind for later tests. The test host should offer one way to enter a scene that brings along what a real entry brings, so tests stop reproducing it piecemeal.

Right now the tests move between scenes by calling XSingleton<XScene>.singleton.SceneEnterTo with a scene id, such as 1, 2, 101, 401, or the hall and guild hall ids from XSceneMgr. In the mecha tests that call is not enough. After entering 101 or 2, the test calls BattleMain.singleton.SetVisible(true, true) itself so that the "Mecha" button under uiBehaviour can be found. At the end it calls SetVisible(false, true) before going back to scene 1. The dialog's lifetime is tied to the test instead of to the scene, so any test that forgets the cleanup leaks a visible BattleMain into the next one.

The cause is that SceneEnterTo, called on its own in a test, probably does not run the whole flow a real scene change goes through, such as loading and the UI swap that shows or hides the battle main dialog. I want one helper on GameHost that performs the full entry. I'll call it GameHost.EnterScene(id), to sit next to Boot and Frames. I could add the SetVisible pair to every test that enters a battle scene, but that is the same copying I'm trying to remove. Patching SceneEnterTo for tests would touch game code for test convenience. A host helper keeps this knowledge in one place.

Every test that enters a scene should go through the helper, not only the mecha ones. That covers the setup in this file and the hall checks in the equip-inherit, dragon spirit, battle pass, guild fishing and pet tests. Otherwise some tests see the full entry and others the bare one. In the mecha tests the manual SetVisible calls go away, because the helper should show BattleMain on entering 101 or 2 and hide it on returning to 1. I still need to confirm that going back to scene 1 really hides it. I also need to check what the silenced-player case does: it re-enters scene 2 while already in 2, and that should be harmless.

The tests should pin down that after EnterScene(101) the Mecha button exists and acts without any manual visibility call. Mid-test assertions, like the button going inactive once the fight finishes, should hold as before. Server-request counts that tests check right after entering the hall, such as the battle pass and dragon spirit asks, must not change because of the extra entry work.